The localized-string types used by the document checks still carry the DCE-prefixed names, while the project now uses VALTETIA-prefixed names for them. The checks that print the translated "Unit" label need to use the new names so that they build against the renamed types and read consistently with the rest of the code.

For a positive unitId, this check builds a composite string out of DCEStringItConsistsOf. The composite holds a DCEStringTranslate for "GUI_Unit", an untranslated space, and the id followed by Symbols.Semicolon.Tex and Symbols.Space.Tex. It then appends unit.Value to result. The logic is fine. The only thing that has to change is the type names, now that the family is becoming VALTETIAString. I'm doing a straight one-for-one rename: ItConsistsOf, Translate, DoesNotTranslate and the List element type. I'm not keeping aliases or wrappers, because every other caller moves to the new names as well.

The unitId > 0 guard stays exactly as it is, and so do the argument order and the separators. That means ids of zero or below still print no prefix. The other places that use these types have to move at the same time, such as the sibling check that builds the same "Unit" string, the stress-limitation document, FullName and DetailingItemVM. I should also look through the remaining files for any DCE references left over. A test should confirm that a positive id still renders the translated "Unit", a space, the id and a semicolon-space, and that zero or negative ids add nothing.